The domain enums carry a pile of alias names. ConnectionProperty has Name, DataSourcePath, HDX_FILENAME, ConnectionString and DatabaseName, all equal to FileName. ConnectionType, the bulk-operation modes and the compact operations have alias names too. Callers mix these, so it is hard to tell which property is meant. Every caller should use one canonical name per value, so the alias members can go away.

In this application base class, OpenDataSource and the block that builds a GenericDataSource for NominalPath both set the path through ConnectionProperty.Name. The enum defines Name as an alias of FileName, so the behaviour is already right. The problem is readability and the plan to remove the aliases. Once Name leaves ConnectionProperty, these two calls stop compiling. I switch both to ConnectionProperty.FileName. The value stays the same, so there is no runtime change. ReadOnlyFlag, OwnershipFlag, TransactionFailure and the IsConnectionPropertySet check on ConnectionType keep the same names.

I am keeping FileName rather than one of the other spellings because other code already sets FileName directly, for example the compacting form. Other callers that still use ConnectionString, DataSourcePath, HDX_FILENAME, DatabaseName, Type, SchemaUpdate or the ConnectionType aliases need the same rename, and so do the removed compact-operation names. I still need to check that no caller relies on any removed name. A successful build is the main check. An existing open-and-save round trip on a file-mode project should also pass unchanged, with the path read back through FileName.